The "client or server" source option in the file and folder selection view models goes by many names: SelectClientOrServer, ClientServer, ClientAndServer, ClientOrServer, Both_Select and others. The option should have one name everywhere, so that callers stay consistent and are easier to read and search.

This view model builds its FolderSelectionViewModel with SelectableSourceType.SelectClientOrServer, a UTF8 character code and a BOM message option. It then checks that same member before it restores the saved ColorReplaceProfSource. Only the exact value "Client" picks the client; anything else picks the server. Other view models pass the same option under different names for the same meaning, so the members are being merged into a single SelectableSourceType.Both, and other enum members get unified too.

In this file I only rename the member, in the constructor argument and in the guard. The two must stay in step. If only one of them changed, the saved source would silently stop being restored. The other arguments and the restore logic stay as they are. The other members of the enum are being changed elsewhere, and every use across the project probably needs checking too. A test should confirm that a saved "Client" still selects the client and that any other value selects the server.